Several local variables in the Type 1 font loading code have names that do not describe what they hold. The encoding-table loop stores a decoded glyph name in a variable called `n_`, right next to a loop counter `n`. The field-loading routine collects its target objects in an array called `pura`. The font-matrix handler keeps the absolute XXyy scale factor in a variable called `energy`. These names make an already dense, C-like port harder to read and review. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

In the encoding setup, each entry of `loader.encoding_table` is turned into a string by decoding its bytes as UTF-8 and cutting at the first NUL. The result goes into `n_`. It is then compared with `type1.glyph_names[n]` to fill in `char_index` and `char_name`. With `n` as the loop counter over `num_glyphs`, `n_` and `n` are easy to mix up. The value is the name of the character at slot `j`, so I will call it `char_name`. That mirrors the `type1.encoding.char_name[j]` field it ends up being written to. The `!= null` check stays as it is. I am only renaming here, not changing logic, even though that check looks like it may never be false after `Split`.

The field loader declares `FieldSetterByName[] pura`. In the switch over `T1_FieldLocation` it sets this either to a single-element array wrapping `fsn`, or, when a blend is present, to `blend.font_infos`, `blend.privates` or `blend.bboxes`, together with `num_objects = blend.num_designs`. It is then passed to `load_field_table` or `load_field`. The array is the set of target objects being written, and it is paired with `num_objects`, so `objects` is the natural name. I considered `targets`. But `objects` lines up with the count variable beside it, which makes the pair read together.

In the font-matrix handler, `energy` is `Math.Abs(temp[3])`, the magnitude of the matrix's vertical scale. The code uses it in three ways. It rejects the file with `FT_Err_Invalid_File_Format` when the value is zero. It derives `units_per_EM` via `FT_DivFix(0x3E8L << 16, ...) >> 16`. When the value differs from `0x10000L`, it divides the other matrix entries by it and sets `temp[3]` to ±`0x10000L`. The name `temp_scale` says that it is the scale taken from `temp`. It also fits the existing comment about scaling by 1.0/temp[3].

There are no real edge cases, because this is a pure local rename. Each variable is local to its method, so nothing outside these functions refers to it. I do need to catch every use. The `objects` array appears in every branch of the switch, including the default, and in both loader calls. `temp_scale` appears in the zero check, the `units_per_EM` computation, the `!= 0x10000L` guard and five `FT_DivFix` calls. Missing one would either fail to compile or, if a similarly named symbol existed in scope, silently change meaning. So I will check that the new names do not shadow any field or parameter. Neither `objects`, `char_name` nor `temp_scale` should clash with the surrounding parameters (`face`, `loader`, `field`). I will confirm that with a build.

The same cleanup fits other spots I have in hand. The charmap-selection array `stylings` holds `FT_Encoding` values and should be `encodings`. In the array-renew helper, `doubledArray` does not necessarily double, so it should be `newArray`, and the temporary `trTran` in the array-move helper is really a `buffer`. In the strike-loading code, the numbered `strike_fields`/`bitmap_fields` variables get names that describe their frames, such as the horizontal and vertical metrics and strike start/end. Doing these together keeps the pass consistent.

Since nothing semantic changes, existing tests should pass unchanged. What matters is that loading a Type 1 font gives identical results. The encoding's `char_index`/`char_name` mapping, the parsed font-info, private and bbox fields (including multiple-master blends), and `units_per_EM` and the normalized font matrix should all stay the same. A matrix whose XXyy entry is zero should still be rejected as an invalid format.